The method that reads incoming WCF messages, AfterReceiveRequest, is hard to follow. Its local variables carry generic names: num, num2, dictionary and header2. A reader has to trace each one back to its assignment to learn what it holds: the UserContext header position, the CiceronSecurityRole header position, the property bag handed to ExecutionContext, and the security role string. Please give these locals names that say what they hold, so the method reads clearly during reviews and debugging. Behaviour must stay exactly the same, including which headers are read, which keys are written and what ExecutionContext receives.

AfterReceiveRequest looks up the UserContext header in the urn:PRIVITIA.Welfare.Common.ServiceModel.V1 namespace and returns null if FindHeader gives -1. It then reads the header as UserContextData, returns null if that is null, and marks the header as understood. Further down it builds a string dictionary of properties. If an artifact is present, it resolves a Token and takes the token's Properties, filling in Common.Welfare.IdentityKey when that key is missing. It adds ApplicationSessionId when set, and copies in the optional CiceronSecurityRole header. Finally it passes everything into a new ExecutionContext. The logic is sound, but the locals are named num, num2, dictionary and header2, so every use forces a reader to look back at the assignment.

The need is purely readability, so I will rename only, with no restructuring. num becomes userContextHeaderIndex, because it is the index FindHeader returns for UserContext and it is used in three places: the -1 check, GetHeader, and the Headers indexer for UnderstoodHeaders. num2 becomes securityRoleHeaderIndex. header2 becomes securityRole, since it holds the role string and not a header object. dictionary becomes properties, which matches both token.Properties and what ExecutionContext's constructor receives.

I considered going further. I could extract the repeated namespace string into a constant, pull the security-role lookup into a helper, or rename header itself. Each of those is a larger change than asked for and would make review harder. header already reads reasonably next to UserContextData, so I leave it alone. I keep the fully qualified type names and the declaration order as they are.

There is one thing to watch. When an artifact exists, properties is reassigned to token.Properties. Every later write, such as IdentityKey, ApplicationSessionId and CiceronSecurityRole, therefore mutates the token's own dictionary rather than a fresh one. That aliasing is the current behaviour and a rename preserves it exactly. I just need to make sure no reference is missed, so that both the reassignment and the writes still target the same variable. The same care applies to the three uses of the UserContext index. If one still said num, the code would fail to compile rather than misbehave silently, which is reassuring. The new names must also not clash with other locals or parameters in the method. I will check the part of the method between the two blocks I am touching, including explicitDomainId, messageDomainId, httpRequestProperty, domain, defaultCulture, uICulture and principal.

Nothing outside this method should need changes, because these are locals. The string keys, the header names and the namespace stay byte-identical, so consumers that read CiceronSecurityRole or ApplicationSessionId from the execution context keep working.

For tests, a behaviour-level check fits best. Send a message with a UserContext header and a CiceronSecurityRole header, then assert that the resulting ExecutionContext properties contain the role value and the ApplicationSessionId. Then send a message without UserContext and assert that null is returned. With an artifact, assert that the identity key is present. If such tests already exist, passing them unchanged is the real confirmation that this was a pure rename.